In MainModel, the private field behind the Title property has an unclear two-letter name, `fr`, unlike the other underscore-prefixed private fields. Readers cannot tell what it holds. Give it a descriptive name in the class's convention, without changing how the title is built or exposed.

Today the constructor writes `fr` three times. It starts as "Main", then appends the localized ApplicationName, then appends the environment from appInfo. Each step reads the Title property, and Title returns `fr`, so every assignment builds on the value before it. The name `fr` says nothing about this and breaks the pattern of `_navigator`, `_socket` and `_gasPump`. That makes the self-referencing assignments harder to follow than they need to be.

I am renaming the field to a title-based name with the underscore prefix, in its declaration, the three constructor assignments and the Title getter. The field is private and readonly, so nothing outside the class can refer to it, and no other file needs to change. I am deliberately not reworking the concatenation in this step, so the string Title produces stays exactly as it is now. A test that builds MainModel with a known localizer value and environment, and checks the Title string, would confirm the rename leaves it unchanged.